The game cannot run its clock. Advancing a frame, pausing or resuming time, raising or lowering the game speed, and reading the time a train records in its timetable all stop with a not-implemented error. The date and time are also never drawn on the map screen. I want time to pass while the game runs: trains, travelers and cars move, and the clock advances. Each new hour the city should grow and travelers pick new destinations. Players should be able to pause and change speed, and the date, time, funds and messages should appear on screen.

Today nextFrame, changeStop, upSpeed, downSpeed and getDiaRecordTime all throw NotImplementedException. Frame code elsewhere now calls callNextFrame, and boot creates m_iWndDate, m_iWndTime and m_iWndMsg, so these throws are what stand between the game and a working simulation. The draw path puts the coordinate window and the cursor, but never the date, time, fund or message windows.

For nextFrame I return at once when m_sba[2] is set, which means stopped. Otherwise I loop over cnt counts. advanceTrain_nextCount moves trains in a step that ends at their next event and tells me how many counts it used. I then advance Traveler and Car by that same n and call putDT to refresh the clock. Stepping trains by event instead of by single counts keeps a high speed cheap. I save m_iBeforeHour before putDT and compare it after, so develop and renewDestination(0) run once per new hour, even when one frame crosses an hour. One edge case needs checking: advanceTrain_nextCount must return a positive n, or the loop never ends. m_bNextFrame marks that we are inside the step. changeStop flips m_sba[2]. upSpeed raises m_sba[3] up to getMaxSpeed, and downSpeed lowers it but never below 1. All of them set m_bRepaint. getDiaRecordTime returns m_la[0] mod 5184000, the counts in a day, to match Train's DAY and Sub.getDiaIndex.

When drawing, I always put the date and time windows. I put the fund window only when bits 0 or 1 of m_sba[4] are set, and the message window only while m_iMsgWait > 0. Boot now sets m_sba[4] to 1, so funds show by default. Tests should pin down that a stopped game does not advance, the speed bounds, that develop runs exactly once per hour boundary, and that the record time wraps at the day length.